Connecting to a reader fails badly in two cases. If the serial port cannot be opened because it is busy or missing, the exception propagates but the communicator can be left looking mid-connect, and a retry may not start cleanly. If a reader replies with a version that no command set recognises, Connect crashes with a null reference instead of returning null and releasing the port. Both cases should fail cleanly and leave the communicator ready for the next Connect.

Today Connect builds the SerialPort, hooks DataReceived and calls Open with no guard. When Open throws, the field still holds the unopened port and IsConnecting is never reset. Later, the reply to "V" is matched against the known models. If nothing matches, com stays null, and com.DoGetConfig(this) throws a NullReferenceException. The cleanup that closes and disposes the port sits only in the no-reply else branch, so this case never reaches it. I'll wrap Open in a try/catch that nulls the port, clears IsConnecting and rethrows, so the caller still sees the real IOException. I'll also guard the config step with a null check and change the cleanup branch to trigger on com being null, which covers both no reply and an unknown model. That beats adding a second cleanup copy. I still need to confirm that the cleanup path clears IsConnecting and returns null, which the tests expect.

While I'm here, pendingRequests is a plain Dictionary. DataReceived fills it on the port's event thread while the calling thread adds, waits on and removes entries. I'll back it with a ConcurrentDictionary but type the field as IDictionary, so the existing call sites compile unchanged without wrapping each one in a lock. The tests should pin down three things. An unknown model such as "LID999" makes Connect return null with IsConnecting and IsConnected both false. Opening a bad port name throws IOException and leaves IsConnecting false. A following Connect on a valid port then succeeds.